In the baptism form, a picture that is loaded or pasted is not reliably saved together with its details. The path, type and in-database flag sit on the form until another picture is picked or New Picture is pressed, so closing the form loses them. After creating a new picture, nothing is selected, so the next load or paste does not go into the new record. Pictures and their metadata should persist in all these cases.

At present frmBaptism_FormClosing calls UpdateFields and UpdateMyRec but never UpdatePictureFields. When a picture is stored, the code writes the bytes and PictureType straight into the database. It also sets txtPicturePath to empty and checks chkInDatabase, but those fields only reach the database the next time UpdatePictureFields runs. The existing comment says so. If the user loads a picture and then closes the form, the form-side values are dropped. txtType is not updated either, so UpdatePictureFields would write a stale type over the correct PictureType. I'll set txtType.Text to Typ in the store path and to "jpeg" in the database-only branch that handles that case, and call UpdatePictureFields on close.

The other problem is New Picture. After it builds the list it sets boolNewPicture to False and leaves no selection. The UPDATE keys on CLng(List2_1.SelectedItem), and the old comment notes that with nothing selected this is 0, so the write probably matches only a RecordID of 0 and hits no row. The new record is last by RecordID, so I'll set List2.SelectedIndex to the last item. That shows the new picture and gives the next load or paste a real target. I need to check that List2_1 tracks List2's selection and that the selection-change handler copes with being fired from here.

A test should load a picture and close the form, then check the path, type and flag in the database. It should also press New Picture, paste, and confirm the bytes land in the new record.